The memory-tracing routines in this class (the debug rescan check, player and date transfer tracing, club membership lookup, save-date offset logging) call accessors with names that say nothing about what they read. Examples are ConstantHolder029, Marker52, Marker121, DefaultHolder23, DefaultHolder173, ConstantHolder140 and DualHolder04. Anyone reading or extending the tracing code has to look up each holder to learn whether it returns an id, a date record or a flag. I want these accessors renamed to describe what they return, everywhere they are used, with no change in behaviour.

The tracing methods in this class already do their work through small accessor types. TracePlayerTransfers reads the bid's player id through BidPlayerHolder, which is clear. It reads the club id through Marker52, and it finds the Player by comparing ConstantHolder029.Get(p) with the player id. TraceDateTransfers gets its record id from Marker121. It builds a TransferDate from a computed address through DefaultHolder23, then compares ConstantHolder029 of DefaultHolder173's result with the record id. LogDateOffsets takes its search value from ConstantHolder140, and the rescan condition at the top depends on DualHolder04. The comments next to these calls already explain what each value means. That is a sign the names carry no meaning on their own.

ConstantHolder029 is the worst case. It is the id accessor for players, clubs, CoveHolder and RulerHolder results, training objects and date-record links, so a reader meets it constantly. The others are one-off names for single fields: the bid's club id, the transfer record's id, the save metadata's code, the scanner's debug-mode flag, the TransferDate read at an address, and the object a date record links to. The trouble is readability, not correctness. I want each name to state what it returns so the comparisons can be read without a lookup.

I'm renaming the types rather than adding wrappers or more comments. A wrapper would leave two names for the same thing. More comments would repeat what a good name says, and they drift out of date. A rename changes no logic. The nested ternaries with IntConstants lookups, the byte casts and the BaseObjectComparer checks all stay exactly as they are. So do the ControlValues.ControlShort08 offset and the StringTable-based log messages. Calls that use Get keep Get, and calls that use Invoke keep Invoke. For ConstantHolder029 I'm choosing a name that covers the uses I find for it, not just "id". It probably does more than return an id, and I'll check its body before settling on the name.

The rename has to be complete across the project, because these accessors are shared. The id accessor is also used by the player-transfer and club-staff filters, the wage-contribution check, and the local-region editor. That editor uses it for the region's value text box and the nation combo box's selected value. Those call sites need the new name too, or the build breaks. Other unclear holders are being renamed in related files in the same way, such as the nation name reader and the local-region nation reader. I'll keep that naming style consistent so the shared types read alike.

Comments are the easy thing to miss. One comment in TraceDateTransfers names DefaultHolder23 as the reader of the record start. The comment above the rescan condition names DualHolder04. Both must use the new names, or they will point at types that no longer exist. I'll search the project for any remaining text references to the old names, including string-based ones, since the compiler won't catch those.

The checks are mostly about proving that nothing changed. The project must build with no reference to the old names left. The tracing paths should behave the same for the same input. For the same bid, TracePlayerTransfers should find the same player and the same matching transfer entries. TraceDateTransfers should follow the same date records, and LogDateOffsets should search for the same value. Comparing debug log output before and after on the same saved game would show any accidental swap between two of these accessors.